In Story 6, where everyone in the village must be killed, the mission never ends in success. Enemy NPCs set up from their NonTaskNpc data are not hurt and killed the way their data says, so the kill-all objective cannot finish. Shooting every villager should win the mission.

When MissionCtrl sets up an enemy NPC, it reads the NonTaskNpcOriData for that npcID. It copies run_speed into the move parameters and turns sprinting off. It never touches the blood in m_dPlayerBaseData.m_dProperty, so the NPC keeps whatever m_dMaxBlood and m_dCurrentBlood it had by default. That value probably does not match max_blood, which would explain shots not killing the villagers as they should. I will set both m_dMaxBlood and m_dCurrentBlood to npcOriData.max_blood, so the NPC starts at full health for its type. That fits beside the speed values that already come from the same record.

A matching health value is not enough on its own. MissionPerson also has to call MissionCtrl.KilledAI when current blood drops to zero or below, before it changes to the Die state. Without that call the kill-all objective never learns that anyone died. A test should load Story 6 with the main mission received. It should shoot the bounty hunter, the sheriff, the groom and the blacksmith, then check that uiMSuccess appears and names Story 6.